The timeline converters and the header/content control cast values to object that already are object. The explicit (object) casts on resource lookups and GetValue calls are noise that analyzers flag as redundant. We want them gone, with no change in behavior.

In TimelineTypeToColorConverter, the switch on type.Name returns one of the Application.Current.Resources entries: Primary50, Secondary60, Tertiary60, Primary60, Primary0, or OnSurface as the default. Every arm is wrapped in (object). The resource indexer probably already returns object, so all arms share one type and the switch expression needs no cast to settle its result type. The casts do nothing at runtime, and they make the aligned table harder to read. TimelineTypeToIconConverter has the same pattern. So do the HeaderContent and Content getters in SalesApp.Presentation.Controls, which cast GetValue results that are probably already object.

The fix is to delete the casts and nothing else. The tab alignment stays as it is, and every string key and resource name stays the same, including Text and Closed sharing Tertiary60. I don't replace the switch with a dictionary, because that would change more than this cleanup calls for. The fix changes no behavior, so there is nothing new to test. A quick check is still worth doing: build the project, then confirm that each name, including an unknown one, resolves to the same resource as before.